In the owner-drawn .NET list view, selected items look exactly like unselected ones unless they happen to be the highlighted line. The user cannot see what is selected. Selected lines should be drawn in the normal system selection colours, while the highlighted line keeps its own palette colours.

Today Draw only checks whether the index equals LastHighlightItem. If it does, it fills the background and draws the text in the palette's highlight colours, m_highlightBack and m_highlightFore. Every other line gets BackColor and ForeColor. Because the list box is owner-drawn, nothing else paints the selection, so selection state never shows. I'll check GetSelected(index) and use SystemColors.Highlight and SystemColors.HighlightText for selected lines. Those match what a stock ListBox would show.

The highlighted line should still win when a line is both highlighted and selected. So I compute selected only when the line is not highlighted, and chain the ternaries highlighted first. The existing control test already prints the view to a bitmap. I'll extend it to sample a pixel near the right edge of a selected, non-highlighted row (row 2, at 2 * ItemHeight + 1) and assert it equals SystemColors.Highlight. Sampling at the right edge avoids hitting text.